The clipboard class's documentation carries a "Category theory" remarks block that tags it with design labels (Logic, Deep module, High cohesion, Information hiding) instead of explaining anything. It is noise for anyone reading the class and should go, leaving plain, useful documentation.

Right now ClipboardHtml has a summary that says what it does: it puts an HTML fragment on the clipboard in the "HTML Format" wire format, with a plain-text twin. Under that sits a remarks block that sorts the class into design-theory categories. The facts in that block worth keeping, such as the 10-digit headers, absolute byte offsets, UTF-8 and the clipboard-retry policy, are either implementation details the code already shows or are already in the method's own summary, which covers the retries and the beep on persistent failure. So I am deleting the remarks outright rather than rewording them into another paragraph. The class summary and the method summary stay as they are.

Nothing compiled changes, so no test is needed for behaviour. The build and any XML-doc generation should still be clean. This fits a wider readability pass. Elsewhere, MainForm stops reading the stored file state as Item1 and Item2 and uses the named Zoom and Scroll. Other classes probably carry the same kind of remarks block, and those still need a look.